The test comments in StartTests still point at issue tracker numbers ("Issue 18, item 7", "Item 8"). Those references mean nothing to someone reading the test alone and go stale as the tracker changes. Each comment should describe the behaviour under test on its own, without ticket numbers.

The StartTests comments open with "Issue 18, item 7:" and "Item 8:" ahead of the actual description, which covers the app returning to the pause panel from the background, and the reminders staying with NotificationServices. Across this cleanup the other test classes lose the same kind of prefix. RaceTests, RaceModesTests and TourTests also drop their duplicated private helpers (UntilScene, Text, Shown, TutorialsDone), which probably now live in the shared GameTest base. Here only the comments need editing, since StartTests has none of those helpers.

I strip the prefix and capitalise the first word so each sentence still reads correctly. I keep the wording otherwise unchanged, because it already says what the tests check, including the note that the game's own reminder dates (2015 to 2024) have passed. Test names and bodies stay as they are, so there is nothing new for a test to pin down. The suite just needs to build and pass as before.